The `btp_IsAssignable` wrapper for `CopyPixelOperation` has no try block. An exception from resolving the handle propagates straight back to the native caller and is never reported. It should follow the other exported wrappers, reporting failures through the host and returning an error code instead of leaking the exception.

Right now `btp_IsAssignable` is an expression-bodied member. It calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `CopyPixelOperation`. Its doc comment says it has no try block, so any exception from handle resolution escapes to the caller. Across a native boundary that is bad: the exception is never reported through `ExchangeHost`. The neighbouring wrappers in this file already catch and report, and sibling wrappers for `FontStyle`, `FontFamily`, `PaperSize` and others are getting the same treatment. I'll use the pattern the file already has. `PyInterruptContextException` returns -1 without reporting. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1.

-1 keeps failure apart from a clean "not assignable" 0. The stale comment about the missing try block has to go. Callers of `btp_IsAssignable` probably need a check that they treat -1 as an error rather than as truthy. A test should pin down three cases: an invalid or null handle gives -1 with one report, an interrupt gives -1 with no report, and a valid handle still gives 1 or 0.